The transport stream code in this file repeats the MPEG-TS packet size, 188, as a bare number in many places: in the packet loops, the slices, and every bounds check in both the clock-reference finder and the prebuffer. A reader cannot tell which 188s mean "packet length" and which are coincidences, and a future change to one of them could miss the others. Every use of the packet size should go through one shared, named definition that both classes use. Parsing behaviour must stay exactly the same.

Both classes walk a byte buffer in 188-byte steps. `TransportStreamOrigin` looks for the first clock reference and stops once `Timestamp` is set. `TransportStreamPrebuffer.Append` splits input into segments, reads PAT/PMT sections, pulls PTS values and scans video payloads for keyframe start codes. Across them, 188 is the loop stride, the slice length and the upper bound in several guards: `offset >= 188` before reading payload, `start + 12 > 188` before reading a section header, `offset + 14 <= 188` before decoding a PES timestamp, `offset + 9 <= 188` before skipping a PES header, and `x < 188` as the end of the start-code scan. All of these mean "end of this packet", but nothing in the code says so.

I want the packet length to have one name. The prebuffer is the natural owner, so I'll use its `PacketBytes` and have `TransportStreamOrigin` refer to it as `TransportStreamPrebuffer.PacketBytes`, not give it a second constant of its own. Two constants would bring back the same risk of drift. A `const` compiles to the same literal, so the loops and checks stay as cheap as before. I need to confirm that `PacketBytes` is declared with the value 188 and is accessible from `TransportStreamOrigin`. If it is private, it has to be widened to at least internal.

I'm keeping the other numbers in those guards as they are. The 12 in the section check, the 14 and 9 in the PES checks, the 4 in the header offset, and the 3 in the section-length computation are header field sizes, not packet sizes. Folding them into the constant would be wrong, and naming each one is beyond this change. The 0x47 sync byte and the bit masks stay literal for the same reason. I'm only replacing 188 where it means packet length. I'll check each place so that no 188 is left behind in either loop.

Edge cases have to behave exactly as before. A trailing partial packet is still skipped, because the loop condition `i + PacketBytes <= bytes.Length` is the old `i + 188 <= bytes.Length` under a name. A packet with an adaptation field that fills it (`offset >= PacketBytes`) is still skipped before any payload read. A section pointer that puts the header past the end is still rejected by `start + 12 > PacketBytes`. The start-code scan still ends at the packet boundary, and the per-PID `prefixes` window still carries bytes into the next packet. Packets without the 0x47 sync byte are still ignored.

Nothing else in the file should need to change. The section parsing, the PMT pid tracking, the `videoTypes` lookup, segment creation and the timestamp math all stay the same. Since no other code file changes, I should search the project for any other bare 188 that means packet size. If any exist, they are candidates for the same treatment, but they stay out of this change.

Because this is meant to preserve behaviour, the tests should lock in current results, not new ones. One test feeds a buffer whose length is not a multiple of 188 and checks that the trailing bytes are ignored by both `TransportStreamOrigin` and `Append`. Another uses a packet whose adaptation field takes up the whole payload and checks that it is skipped. A third splits a keyframe start code across two packets of the same PID and checks that the segment is still marked as a keyframe. If the constant's value ever drifted from 188, all three would fail, which shows the single definition is the one both classes depend on.